The merge screen has a double-speed button and a five-times-coin button, with effects ready for both, but clicking either does nothing. Each button should play a rewarded video. Once the video is watched, the matching boost should turn on for a duration designers can set in the Inspector. Watching should also count toward the daily task and achievement ad counters, the same way the existing ad rewards do.

The button handler in MergeDlg switches on the button name. It handles cases like "LvUpBtn" but has no case for "SpeedBtn" or "AddBtn", so those clicks fall through silently. The SpeedEffect and AddEffect objects exist, and UserData already carries isDoubleSpeed with _endTimer, and isFiveCoin with F_cointimer. So I think the boosts are wired elsewhere, probably in an Update that counts the timers down and shows the effects. That still needs a look. I'll add both cases, each calling SDKTool._instan.ShowAd with a video type, and grant the reward only inside the callback, so closing the ad early gives nothing.

The callback mirrors the other ad rewards: bump getADTimes_5, refresh the daily and achievement red dots, then bump _GetADTimes. I'm adding one public boostTime field, shared by both boosts, rather than hardcoding a number. The five-coin case also has to call Refresh on each DragOnPic in drags, since the pieces on the board probably show their coin output. Watching again while a boost is active simply resets its timer to boostTime, with no stacking. A test should check that the flag and timer are set only after the ad completes, that the counters go up by one each time, and that the pieces refresh.